In the tooltip's viewport sizing, the local variable holding the viewport's vertical size is called `top`, which suggests a position or edge rather than a height. That misleads anyone reading or changing the scroll-range math. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the sizing code computes the viewport's height as the text height, capped by the screen-based maximum minus the chrome, with a floor of 60 units. It stores that value in a local called `top`. The same local goes to `_viewportLayout.minHeight` and `preferredHeight`, and into the fixed viewport's `sizeDelta.y`. When the viewport is stretched it is overwritten with `_viewport.rect.height`. It is then subtracted from `textHeight` to get `_maxScroll`. In every use it is a height, never an edge coordinate, so the name `top` is simply wrong. A reader could easily think `_maxScroll` is measured from some anchor position.

I'm renaming the local to `height` at its declaration, the `minHeight` and `preferredHeight` assignments, the stretched-viewport reassignment, the `sizeDelta` assignment and the `_maxScroll` subtraction. Nothing else changes: the comments already talk about height, no other code can see this local, and the logic stays the same. No new test is needed. Any existing check that `_maxScroll` is zero for short text, and equals `textHeight` minus the viewport height for long text, should still pass as it does now.